In the options screen's accept handler, the two locals that hold the scrollbar volumes have an "i" prefix, which suggests integers, but they hold floats. Rename them to match their real type so readers don't assume the volume is being truncated. Behaviour stays the same.

Right now btn_Accept reads the Scrollbar value for music and for SFX into locals named iMusicValue and iSFXValue. Each is then passed to DataGame.instance.save_VolumeMusic/save_VolumeSFX and to BackgroundSoundHandle.instance.setVolumeBackground and SoundEffectHandle.instance.setVolumeSoundEffect. Both are declared float, so the "i" prefix is misleading. A reader could think the volume is rounded to an int before it is saved or applied, and it isn't. Elsewhere the project uses an "f" prefix for floats, such as f_SpeedX and f_Angle_Player. So I'll rename to fMusicValue and fSFXValue rather than pick some other scheme.

This is a pure rename inside one method. The names are local, so nothing outside the method references them, and the values passed to the save and apply calls are unchanged. A test would only need to confirm that, after Accept, the saved and applied volumes still equal the scrollbar values exactly. Fractional values like 0.35 are the ones to check.